Two tests, the one for ProcessMsoMedia and the one for ProcessLiteVersion, each build the same test deck by hand. Each makes three temp folders, writes a clip.wmv and a voice.wav into a media folder, and builds deck.pptx with two media slides linking those files. The copy-pasted setup makes the tests long, and it is easy for the two copies to drift apart without anyone noticing. The setup should be shared so each test reads as what it checks. The one extra missing-file slide in the MsoMedia test must stay, and neither test should change what it covers.

Right now both ProcessMsoMediaCopiesAndRelinksMediaThatExists and ProcessLiteVersionCopiesAndRelinksMedia call Decks.Folder three times on separate lines, once each for folder, media and project. Each writes "video" into clip.wmv and "sound" into voice.wav in the media folder. Each then calls Decks.Make on folder\deck.pptx with a "Clip" media slide, linked with false, and a "Voice" slide, linked with true. The MsoMedia test also adds a third slide, "Gone", that points at a gone.wmv that is never written. Apart from that slide the setup is the same in both tests.

I plan a small static helper in the test class. It takes the folder, the media folder and a params array of extra Action<SlidePart> slides. It writes the two files, then builds the deck with Clip and Voice first and the extras appended through Concat and ToArray. That keeps the slide order the MsoMedia test had, with Clip, Voice, then Gone.

I leave folder and project creation in the tests. The project folder is used only by the caller. Passing the folders in also means the "Gone" path can still be built from the test's own media variable. The three Decks.Folder calls fit on one declaration line. Concat needs System.Linq, so I need to check that the file already imports it.

Nothing in the product code changes, and the assertions stay as they are. The contents "video" and "sound" have to stay exactly the same, because the tests compare the copied files against those strings. ProcessLiteVersion still reads the deck bytes after it is built and still compares them. The check is that both tests still pass unchanged. If the helper reordered slides or dropped the extra slide, the MsoMedia test's handling of the missing file would go untested, so the extras must really be passed through.